The disciple button in the main menu does nothing: ShowPopUpDeTu is empty, so players cannot reach the disciple hub, and through it the shop. Pressing it should open the disciple hub, and the hub's shop button should lead on to the shop.

In UiManager, ShowPopUpDeTu, ShowPopupUeTho and ClosePopupUeTho have empty bodies, and GetPopupUeTho returns null. Pressing btnDeTu on PopupMenu therefore opens nothing. UeThoPopup already exists as a popup type, and its btnCuaHang button is meant to lead to the shop. I will load it the same way the other popups are loaded, using LoadPopup with a prefab path. That means adding a StringConfig entry pointing at the UeThoPopup prefab, beside the other popup paths. GetPopupUeTho can then use GetPopup<UeThoPopup>, and close can call Close on it with a null check. ShowPopUpDeTu should just delegate to ShowPopupUeTho so there is only one path for opening the hub.

The test in ShopTests should drive the real flow. It opens the menu, invokes btnDeTu, and asserts that the hub is active in the hierarchy. It then invokes btnCuaHang and runs until PopupShop exists and is active, since loading may be asynchronous. Finally it asserts that the hub has deactivated itself. That last step relies on the hub closing itself when it opens the shop, which probably needs a look in UeThoPopup.